The replication classes describe the same two modes of a run under different names. Some say Initial and Update, and the GS1 barcode setup replicator says FullReplication and DeltaReplication. Anyone reading or extending a replicator has to work out that these pairs mean the same thing: a complete pull versus changes only. We want one consistent pair of mode names used across every replicator, including barcode masks. Replication behaviour must stay exactly as it is.

In the barcode mask replicator, Replicate starts each run as DataUpdateType.Initial. It switches to Update only when LastDataSync(DataSyncCode.InvBarcodeMask) returns a record with InitialReplicationDone set. Any stored record still supplies the resume key. DeleteAll runs only when the mode is Initial, retryCount is 0 and there is no sync record. ReplicateBarCodeMasks sets fullReplication to true exactly when the mode is Initial. The Gs1BarcodeMask replicator follows the same logic but uses FullReplication and DeltaReplication. So the enum probably carries two synonymous pairs, and each class picks one at random.

I will settle on Full and Incremental everywhere rather than keep aliases or add a second pair of members. Aliases would leave two spellings for the same state, and that is the confusion I am removing. The edit in this file is purely mechanical. Initial becomes Full in the default, the wipe guard and the fullReplication test, and Update becomes Incremental. The conditions themselves stay the same, and so do the retryCount check, the dataSync null check and the InitialReplicationDone flag. The enum definition still needs a look so that the old members are dropped rather than left behind. The customer, barcode, barcode mask segment and GS1 replicators need the same rename, and so does any other code that references the old names. Once the old members are gone, the compiler should catch every stale use.

Tests should pin down the three paths. With no sync record, the run is Full, wipes once before the first batch and requests a full pull. With a record that lacks the flag, the run stays Full, does not wipe and resumes from the stored key. With a record that has the flag, the run is Incremental and fullReplication is false.